Several car and job behaviours are wrong. The updater stops relaying after a scene loads. Speed grows at a rate that ignores the real frame time. A roll of about 320 degrees is treated as tipped over. Touching a holder during or after a boost leaves the wrong speed. The job tests should pin each of these down so they stay fixed.

Most of these come from CarMovement. Throttle and brake change MovSpeed by Time.fixedDeltaTime, so when frames run at another step the speed no longer follows elapsed time. The upright check accepts eulerAngles.z at 325 or above, which is not a symmetric 45 degrees, so a roll of 320 counts as fallen. On a Holder touch, MovSpeed is halved before DOTween.CompleteAll runs. Completing the boost tween then overwrites the halved value. Its OnComplete callback also starts a second ramp to MaxSpeed even though boosting was just cleared. Invoke("Lose") needs a parameterless Lose, so I add one that calls Lose(false). The Updater also needs to survive scene loads, so it calls DontDestroyOnLoad in Awake.

In the tests, I extend the existing scenarios rather than adding new ones. After the scene load, one more Engine.Step must relay again, bringing relayed to 2. Holding W for 100 steps of 0.01 must put MovSpeed between 2 and 2.5. A truck at 320 degrees of roll must keep driving and reach x of 5. The boost case places the truck at x -30 and releases W before boosting. After a Holder touch, speed must land in 7 to 7.5. A second boost cut short by a touch must settle between 10 and 11, not ramp back toward MaxSpeed. These ranges are my expected values and still need confirming against the tuning.